On platforms where the directory separator is not a backslash, the configuration watcher builds its paths with hard-coded backslashes. The watched folder is then wrong, and the per-user server INI never matches, so changes to it are not picked up. Path handling should follow the platform's separator.

Today the constructor builds the watched folder as APPPATH + "\\" + IBCOMMON. In the Changed/Created handler, the per-user server INI is recognised by comparing e.FullPath against APPPATH, IBCOMMON, userProfileValues["UserName"] and IBWINSERVERINI joined with literal backslashes. Where '/' is the separator, FileSystemWatcher gets a path it cannot use. Even if it could, the FullPath it reports uses '/', so the equality never holds and serverProfileValues is never refreshed.

I'll use Path.Combine for both the watcher path and the comparison, so each part gets the platform separator. Comparing the strings stays exact, and that only works if APPPATH itself uses the same separator. GetLocalPath, which probably supplies it, also hard-codes "\\" and needs the same treatment: combine the parts and append Path.DirectorySeparatorChar. Path.Combine copes with a trailing separator on APPPATH, so the result stays correct either way. A test should write the user INI with a UserName, then write that user's server INI in the subfolder. It should assert that GetServerProfileValue picks up the new value and that later edits to the user INI are still seen.